Opening a tool window such as the peak width diagram or the spectrum properties form and closing it before any spectra set is assigned fails. Also, a form that is given a new set, or the same set twice, stays subscribed to earlier sets and keeps updating after it closes. Closing should always work, and a closed window should hold no handlers on any set it showed.

Today the FormClosing handlers of these forms unsubscribe from spectraSet without a null check, so closing a form that never got a set probably throws a NullReferenceException. The SpectraSet setter stores the new value first and then subscribes UpdateData if it is not null, but never detaches from the previous set. Replacing a set leaves the old one firing into the form. Assigning the same set twice makes UpdateData run twice per event. After closing, only the last set is detached. Rather than duplicate the unsubscribe list in the setter, I'll call the closing handler at the start of the setter so both paths stay in step, and give it an early return when spectraSet is null. The null path matters for both closing and the first assignment. The diagram mouse handlers have a related gap: spectraSet?.Count == 0 is false for null, so they fall through, and they need an explicit null test.

The test should show and close both tool windows without a set. Then it should assign one set twice and a second set, check the text starts with "2 spectra selected.", close the window, and raise DataChanged on both sets without reaching the closed window.